Holding the brake in the car stops it and then backs it up with no pause at all. When a player brakes hard to stop, say at a corner or before an obstacle, the car starts rolling backwards the moment it reaches zero, so stopping cleanly takes precise timing. Holding brake should bring the car to a stop, keep it there for a short moment, and only then start reversing. Braking from speed should also feel firmer than it does now. Players should be able to stop on purpose without the car creeping back.

The speed update in the car controller takes a negative accelInput as braking only while speed is above 0.1. It subtracts brakeDeceleration scaled by the input and clamps at zero. Once speed drops to 0.1 or below, the same held input falls into the reverse branch. That branch pushes speed toward -maxSpeed * reverseSpeedFactor using the torque-based push. So nothing lies between "stopped" and "reversing": the brake and reverse share one input, and the change from one to the other happens within a frame or so.

I want a short hold at the bottom. I'll add a reverseDelay field (0.5 s) and a reverseTime deadline. Every step where the input is not negative, or speed is still above 0.1, the deadline is pushed out to Time.time + reverseDelay. A new branch sits just before the reverse branch: when accel is negative and Time.time is still before the deadline, speed is moved toward zero at brakeDeceleration. This leaves the existing brake, over-top-speed and forward branches as they are. It also settles any small leftover speed rather than keeping it. A deadline refreshed every step is simpler than counting frames or tracking a "has stopped" flag, and it doesn't depend on the physics step rate. Turbo forces accel to 1, so it always refreshes the deadline and isn't affected. I'm also raising brakeDeceleration from 20 to 30 so stopping from speed feels firmer, which suits the stop-then-hold feel.

One edge case: if the player is already reversing, lets go, and presses brake again, the deadline was refreshed while the input was released. The held brake then first draws the negative speed toward zero for up to reverseDelay before reversing resumes. A test should drive the player car forward, hold brake, and check three things: speed reaches zero, stays near zero for about reverseDelay, and only then goes negative, with reverse speed still bounded by reverseSpeedFactor.